The item tests today only check picking things up and counting them. Nothing drives the inventory screen itself. Opening the menu, equipping and unequipping a tool, moving a stack between slots, viewing a chart-style item, using an item that plays a behavior, and giving the right items to a recipient in gift mode are all untested. If any of these regress, nobody notices until someone plays the game. I want one end-to-end play test that walks the hero through all of these inventory interactions using real input and checks the visible and game-state results at each step.

ItemTests already has a harness for play tests: NewGame with an object-building callback, Thing to place world objects, Press, Hold, Frames, WalkTo, ShownTexts and Count. The existing tests only cover collecting items, such as shovels and CollectableWB pickups. The inventory UI, reached through Game.Session.gameCanvas.inventoryContainer.inventory, is never opened by any test. So the paths through UiInventory for equip, move, view, use and give run untested. I'll add a small static Inventory property so the long chain isn't repeated at every assertion.

I need item definitions that trigger each use path. The shovel and apple fixtures already exist in Scenes. I'll make two more with Scenes.Def. One is a Map whose useType is VIEW and viewType is CHART, with a useSprite so the chart canvas has something to display. The other is a Horn whose useType is BEHAVIOR and behaviorType is TOOT. For the gift flow, the setup callback places an ItemRecipientWB "Basket" at (3, 2). It gets the altInteractionName "GIVE", a requirement of two apples, and removeRequired set to true. I'll also count ItemsReceivedEvent so I can assert the recipient fired exactly once.

Some things aren't driven by real assets in the test scene, and I have to supply them. First, the toot clip has to end. Otherwise ItemBehavior never removes itself and the hero stays frozen. So I add clip events for EndItemBehavior and UnfreezeMovement at 0.5 seconds on the "toot" clip. Second, horizontal navigation between slots probably depends on slot positions. I'll lay the slots out on a grid of 9 per row, 92 units apart, so that Hold("Horizontal") moves to the neighbouring index in a predictable way.

The sequence has to pin down observable outcomes rather than internals. Equipping slot 0 should set equippedSlotIndex to 0, attach EquipShovel to the character, and show "E" in the count label. Moving right should reveal the apple's description. Alt-interacting on the apples and then on the map's slot should swap the stacks, so apple lands in slot 2 with a label of "3" and the map lands in slot 1. Interacting on the map should set viewingItem and bring viewChartCanvasGroup to full alpha, and UiCancel should leave view mode. Interacting on the equipped shovel again should unequip it: the index goes back to -1 and EquipShovel is gone.

The horn step checks that a behavior use closes the inventory and adds ItemBehavior. After 60 frames the behavior should be gone. I press UiInteract with a 20-frame wait there, since closing the screen probably takes some frames.

Gift mode gets its own edge cases. Alt-interacting the Basket should open the inventory with modeType GIFT. Trying to give the horn must not close the screen, because the horn is not giftable. Selecting the apples and confirming should close the inventory, fire the event once, and remove two apples, leaving a count of 1. That count confirms that removeRequired removes exactly the required count and not the whole stack. Nothing else in the file needs to change.